The database methods in this class name WPF message-box types directly in their catch blocks. Running any of them therefore drags in the WPF assemblies, even when no error occurs. These methods should run without touching WPF types. The error and warning dialogs the user sees should not change.

Today the catch block in executeQueryWithValue calls ThemedMessageBox.ShowFromWinForms with MessageBoxButton.OK and MessageBoxImage.Hand. The tahsilat-delete catch does the same with MessageBoxImage.Warning. Because those enum types sit in the method bodies, compiling the method needs the WPF types to resolve, even on the success path. The same pattern is being cleaned out of executeQuery and the sales code. There, a private static ShowDbMessage(text, caption, hand) wraps the call and picks Hand or Exclamation. This class is probably a partial of the same type, so I route both catches through that helper. Only the helper then refers to WPF types.

One thing to check is the warning case. It currently asks for Warning and will now get Exclamation. In WPF's MessageBoxImage those two share a value, so the icon should look the same. The texts and captions stay exactly as they are. The helper also passes true, null, null as extra arguments. I should confirm these match what the shorter overload defaults to, so the dialog behaves identically. The data methods in this class still need a check for any other direct references to WPF types. A test should show that executeQueryWithValue runs without loading the WPF assemblies. It should also check that a failing query still logs the error and raises the same "Hata" dialog with the Hand icon.